The host's scene loader cannot build several scenes: a mob room, the level select screen, the scene reload screen and an explosion scene. Asking for any of them only logs "This host builds no scene named …". Also, the hero prefab starts with no set hit points, so health-bar and reward behaviour cannot be exercised against a known hero. The loader should build these scenes, and the hero should start at 100 hit points.

Today the name switch in the scene loader covers only the endgame scene, the testbed and the puzzle. Any other name goes to the default branch and logs an error. The component tests want a room scene, the level select GUI, the scene reload component and an explosion scene, so I add one case for each. MobRoom lives in the new partial alongside the dungeon HUD. Explosion, the physics toys' scene, is built in the same new partial. LevelSelectGui and SceneReload need no wiring, so a bare object carrying the component is enough, the same way EventPublisher is placed.

In the common setup the hero prefab gets a Player with whatever default hit points it has. The health bar test checks that the bar shows the hero's hit points and shrinks. That needs a known, full value, so I set _currentHitPoints and _totalHitPoints both to 100 on the prefab that PlayerLoader uses. It is worth checking that PlayerLoader copies those fields when it instantiates the hero. Tests should load each new scene name without the error log, and check that the hero starts at 100 of 100.